Three problems on the POS screen need fixing. Pressing PageDown on a grid with very few rows can push the scroll position past the last row. The batch/closing action can be run by any user, but it should be limited to users with full access. The fixed-width text padding helper hangs or fails on inputs that are too long or very short. Each should behave predictably.

In the PageDown handler, when FirstDisplayedScrollingRowIndex is at or below zero, the code adds one without checking, even though the comment says the index is clamped at the last row. With a single row that asks for index 1, which does not exist. I'll wrap it in Math.Min against Rows.Count - 1 so it matches the clamp described in the comment. An empty grid would still give -1, so that case probably needs a separate look. For the batch action, the method computes BatchDate and shows a confirmation prompt. I'll check Flag against "FullAccess" right at the top of its try block. Users without it get the existing Validation.v.MsgBox telling them to contact their administrator, and the method returns before any batch work or prompt.

The padding helper has two defects. When input is longer than length, the loop tests input.Length, which never changes, so it never ends. Its body also inserts a space when the string needs to shrink, and that insert throws once input is shorter than 20 characters. I'll copy input into retValue and trim one character at a time from the end until it fits. When input is shorter, the insert index input.Length - 10 goes negative for inputs under 10 characters and throws. Clamping it with Math.Max at 0 keeps the same padding position for longer inputs. Tests should cover: an input longer than length comes back truncated to exactly length; an input under 10 characters pads without error; PageDown on a one-row grid does not throw; and a non-FullAccess user gets the message.